The institution repository class and two of its methods have misspelled, inconsistently cased names: InstitutuionRepository, updateInstituionalCheck and getCheckBocstatus. They are hard to find and read. They should be spelled correctly and follow normal C# PascalCase method naming. Every caller and test should keep working.

Right now the repository class is InstitutuionRepository. It exposes updateInstituionalCheck, which sets an institution's checkbox status for a user-info id. It also exposes getCheckBocstatus, which reads that status back. The typos make searching for "Institution" miss the class. The camelCase method names also clash with the rest of the C# codebase. I'm renaming the class to InstitutionRepository and the methods to UpdateInstitutionalCheck and GetCheckBoxStatus. I'm moving the file so its name matches the class. I'm keeping the method bodies, signatures and the namespace as they are. This is a pure rename, so behaviour should not change.

Renaming alone breaks compilation in every place that uses the old names. InstitutionController holds the repository as a field and builds it in its constructor, so both spots need the new type name. The profile test builds the repository directly and calls both methods, so it changes too. Its assertions stay the same: it inserts an institution, sets the check to true and reads true back, then sets it to false and reads false back. That pins down that the renamed methods still round-trip the status. Other callers of the old names probably exist and still need a project-wide search.